The printer service code still builds against the old unversioned communication namespace and the old core health-check and common-property types. The shared libraries have moved to versioned assemblies. The printer service needs to compile and run against the comm v3_0001 and core v1_14_0001T1 libraries, with the same behaviour as before.

Right now this file imports jp.co.mivolix.pos.comm and jp.co.mivolix.pos.admin. It picks up CheckHealthCallback and CommonProperties through the unversioned upos namespaces. Once the project references the versioned libraries, those names either stop resolving or resolve to the wrong types. I point the comm import at jp.co.mivolix.pos.comm.v3_0001 and drop the admin import, which I expect is no longer needed; the build will confirm that. I bind CheckHealthCallback and CommonProperties to jp.co.mivolix.upos.core.v1_14_0001T1 with using aliases. I don't import the whole core namespace because it would probably clash with names that still live in jp.co.mivolix.upos and uposcommon. With aliases, only the types I name are redirected.

The same switch is needed across the printer service files. Any fully qualified references such as jp.co.mivolix.pos.comm.CommControlException and PortControlFactory need the v3_0001 path. BaseCheckHealth and CommonServiceHelper need the same alias treatment. Stale imports that no longer resolve have to go. The tests should pin two things. First, the project builds against only the versioned assemblies. Second, open, health check, firmware recovery and connected-port lookup still catch CommControlException and report the same errors as before.